The vending/store screen has fallen out of step with the rest of the game code. It still listens for game-state and respawn events through the old event messaging, picks the weekly store tab by a session type the sessions no longer use, and reads item stats keyed by the old stat type. Item properties now buff per category. The screen should build against the current code, show the weekly tab during weekly-ship sessions, and list each item's stats by category.

Right now the screen registers OnGameStateChanged and OnRespawn in Awake through GameEventMessage.RegisterEvent and unregisters them in OnDestroy through GameEventMessage.UnregisterEvent. Other code raises events through Services.Events, for example the demo-charge checkout raising PurchaseDemoChargesEvent, so I move both the register and unregister calls to Services.Events to keep them paired. If they stayed on the old bus, the screen would probably miss the pause that builds its tab. The tab lookup switches on GameSession.SessionType.WeeklyChallenges. The session type is now WeeklyShip, and VendingMachineItemAsset.ShouldShowStoreItem branches on that same value, so I use WeeklyShip here too. Then the tab choice and the item filtering agree.

When the screen draws the property bars, it loops over item.AllStats as StatType pairs. AllStats now yields BuffableCategory to double, summed from the item's property buffs, so the loop variable has to change to match. The stat.Key goes to InventoryPropertyBar.SetValue, which still needs a look to confirm it takes a BuffableCategory. An item with no properties or no buffs simply gives an empty set, so no bars are drawn.

A test should pin down three things. Pausing the game builds the tab. Items are listed by unlock level, with the one the player cannot afford marked as such, and the first item shows when the screen opens. A paid demo-charge purchase redraws the store.